Movies stored in a subfolder of the movie folder, for example an "event" directory, fail to play. A call like PlayMovie("event/op.mp4", …) reports failure instead of starting, even though the file exists. Movies should play when referenced by a path relative to the movie folder.

PlayMovie takes a name and a second path argument (here "movie/event/op.mp4") plus started and failed callbacks. A movie placed under a subdirectory of GetMovieFolder() does not play. The likely cause is that the lookup flattens the name to a file name, or checks only the top level of the folder, so the "event/" part is dropped and the file is not found. I still need to read PlayMovie's resolution code to confirm which of these it is. The fix should resolve the relative name against GetMovieFolder() and keep its subdirectories, normalizing the forward slash for the platform. Rewriting the whole lookup is not needed. The second, asset-style path probably stays as it is.

The test should pin down the observable behaviour. It uses a fresh DataPath and EngineHost.Reset(), then creates event/op.mp4 under the movie folder, plays it, and steps the engine once. It then asserts that the failure callback was not invoked and that the start callback was.